Some buttons stay disabled after they are pressed. Opening the invite-friend count view leaves the button greyed out. Reopening the speed details after paging past page 1 does the same. Each handler should make its button usable again once it has done its work, so players can press it a second time without reopening the screen.

Today ShowFriendCount takes an IBtn but never uses it. The doc comment says as much. The handler only asks WebCenter for invite bonus data for each tab that is still interactable, so the button that triggered it stays disabled. The speed-details handler has two paths. When vm.page is above 1 it fills vm.mList from the cached DataMng.Instance.ListLogSpeed and returns early, with no request made. Its comment notes that btn is not re-enabled on that path. The other path probably re-enables the button after its request, but that still needs a look.

I will call SetEnable(true) at the end of ShowFriendCount, guarded by a null check because the parameter may be passed as null. In the cached-page branch I will re-enable btn just before the return. I will also update both comments. The same gap shows up elsewhere, in AsyncBonus, in the cow-tips button, and in the notice callback that never fires when the list is empty or the request fails, so those change too. A test should check that each button is enabled again after its handler runs, including the vm.page > 1 branch and a null btn.